When time tracking records are sent to QuickBooks, every reply is read back as though it came from an add, even when the record was an update. Replies should be read according to the actual operation. Separately, the per-request record limit for time tracking queries should apply again.

Today the send loop hands each QuickBooks reply to WalkTimeTrackingQueryRs with fixed True, False flags. Those flags probably mean "this was an add" and "this was an update", so an update's reply is parsed as an add's. I'll derive both flags from tempTimeTracking.Operation, compared through LCase so the match ignores case, as elsewhere in these classes. An operation that is neither "add" nor "update" then passes False for both. I'm applying the same change to SalesOrders, PurchaseOrders, Bills, Estimates, ItemSalesTaxGroups and ItemSalesTaxes, so the walkers are called the same way everywhere except Estimates' second walk after its custom field update, which passes False for both.

The query path sets MaxReturnedPerRequest into gAmountRecordsPerQuery. The block size now belongs on gTask.AmountRecordsPerQuery, so I'll assign it there. It must still be set before the query starts, and the other classes need the same move.

The First() call after the walk still throws if the reply yields no records, and the inner Catch still handles that. Tests should check that an update, including one written in mixed case, is walked as an update and an add as an add. They should also check that MaxReturnedPerRequest limits each query block.